The font-category enum nested in FTTextBox has an unreadable name, _f368d_. Every place that builds a text box has to spell that meaningless identifier, which makes the code hard to follow. It should carry a descriptive name, and every caller should use it so the project still builds.

Here, the designation tag for a new component builds its FTTextBox with a designation string, a font category, a zero, black colour, the ha/va alignments and TextType._e191_. The font category is written as FTTextBox._f368d_._e19b_, and the enum's name says nothing about what the argument means. I am renaming the enum to TextFontCategory. That fits beside the sibling nested types TextType and TextFrameStyle, and the same cleanup is already giving readable names to other types, such as CustomPartNumberEntry and PartNoRemap. The member _e19b_ stays as it is, so the chosen category does not change.

This is a pure rename. Every reference has to move with it, or the build breaks. That includes the MainFrame tag creation and the label code that uses _f661_ and _e199_. The compiler is the real check here: a clean build with no _f368d_ left anywhere. Behaviour should stay the same. A test could confirm that the tag's text box still reports the same font category and text as before.